The setup project no longer compiles against the current engine, which has renamed its language constants to upper case. The remote group selection dialog must still have its captions translated into British English before it is shown, as it is today, so setup builds and behaves as before.

Right now the remote group picker fills its list, selects oUserImport.defaultRemoteGroup, and passes the form to oCulture.TransWindowsForm with csEngineConstants.LS_LANGUAGE.en_gb before ShowDialog. That member name is now EN_GB in the engine, in the same way ls_setup is now LS_SETUP, so this reference is stale. I also want to write out Agora.Engine.csEngineConstants in full. Sibling code in Agora.Setup is not all moving the same way: csAgora is fully qualified, while SetupMain is dropping its Agora.Engine prefix. That probably means short names in this namespace can resolve to something other than the engine's types, and the full name removes the doubt. A using alias would also work, but qualifying each call matches what the password and profile dialogs do.

Behaviour has to stay exactly as it is. The language is still British English. OK still updates both the model and the text box, and Cancel keeps the previous value. I still need to search the whole solution for any remaining en_gb or ls_setup references. A check should confirm that the project builds, that the dialog's captions still come out translated, and that both the OK and Cancel paths behave as before.